The packet-building code refers to its writer through an unclear namespace, DRvGX6yC1bxS7UPmvIA, and reads the request id through an unreadable method name. That makes payload construction hard to follow and review. Both should carry names that say what they are, and the packet bytes must stay exactly as they are.

Right now BuildPayload creates a DRvGX6yC1bxS7UPmvIA.PacketWriter and writes a length, a type byte from jd(), the request id from KkYb5Obmku(), the type bytes and the argument bytes. It then returns ZWbFbfRsQh(). The FxpHandle payload and the SSH2 packet encoding use the same writer namespace. A using directive imports it elsewhere. The code around this writer still has unreadable names too, such as jd(), aij() and the writer's own methods. I'm renaming the namespace to PacketWriters and the accessor to GetRequestId. Every reference has to move at the same time, or the build breaks.

I'm leaving the writer's own method names (Lh8Ff0A8Ut, BnuFM3TWJu, EKEFAb5EHw) alone so this change stays small. Their meaning is probably clear from the length comments anyway. The write order and the length sum must not change. A test should build this request with arguments "ls" and check the written length value of 19. It should also build a handle packet and check the bytes are the same as before.